The pantry summary in the village GUI builds its list of villagers to feed under a name that says "adults", but the list has nothing to do with age. It keeps everyone who is not away or travelling. The misleading name suggests children are left out of the food estimate, which invites wrong assumptions and wrong edits to the days-of-food figure. The name should say what the list really holds, and the summary text and the estimate should stay exactly as they are.

The pantry section sums the allowed food into `total`, then filters `people` down to those whose `State` is neither `VillagerState.Away` nor `VillagerState.Travelling`, and stores the result in a local called `adults`. That list drives three things. It feeds the `need` sum, where each villager costs `FoodRules.MealsToEat` times 2 portions, or times 3 for a Glutton. It decides whether the summary mentions a day count at all, and it supplies the villager count and plural in the summary string. Nothing in the filter looks at age or role, so the name describes a rule the code does not apply. A reader could easily "fix" the estimate by adding an age check, or assume children are uncounted when reading the summary.

I am renaming the local to `present`, which matches the state filter. I considered adding an age filter so the name would become true, but that would change `need`, `days` and the text players see, and the comment above `need` describes every counted villager, with no age split. This is a naming fix, not a rule change. Every use is local to this method: the `need` sum, the `Count == 0` branch and the count and plural in the interpolated string. All of them have to switch together so the code still compiles.

Behaviour should stay identical. That covers the zero-need guard that yields 0 days, the "less than a day" wording, the singular "villager" when one is present, and the red, orange and green lozenge choice from `total` and `days`. A test should fix the summary text for a mix of present, away and travelling villagers with a Glutton among them, and check that it reads the same before and after.